The scatter plot form's code reaches its controls through pairs of Get…/Set… wrapper methods (GetResetButton(), SetPictureBoxNC1(...) and so on). This makes simple logic such as keyboard navigation between tab buttons, collapsing the side panel, the legend checkbox and the proxy button hard to read. I want these handlers to read and assign the controls directly, as ordinary members, while keeping exactly what they do now: the same focus moves, the same Tab handling when the plot is collapsed, the same panel toggling and the same legend picture mode.

Today the key handling walks the tab buttons. On Up it picks a button whose Bottom lies between _tabButtonHidden.Top minus the fifth heading line's height and _tabButtonHidden.Top. On Down it picks one whose Top lies between _tabButtonHidden.Bottom and that Bottom plus the same height. The heading line is fetched each time through GetFifthHeadingLine(). The Tab case, when ButtonNC2 has focus and GlobalSettings.PlotWidth is 0, focuses GetResetButton() and marks the key handled. The collapse toggle gathers the button, the curved panel, PanelNC9 and the split container, passes them to ChartHelpers.TogglePanelCollapse, and then writes each back through a Set… call. The legend checkbox handler and OnProxyButtonClick go through the same kind of accessors. None of this is wrong in behaviour. It is just noisy, and the parallel files of this partial class are being moved to plain member access in the same way.

I switch each use in these handlers to a direct read or assignment of the member: FifthHeadingLine.Height, ResetButton.Focus(), PrimaryButton.PerformClick(), CheckBoxNC6.Checked, and assignments to PictureBoxNC1, PanelNC9, PanelCurvedNC1 and SplitContainer1. I could wrap the Get/Set pairs in one generic helper, or leave the accessors and only add comments. Neither removes the indirection, and the other partial files are already moving to member syntax, so matching them keeps the class uniform. I convert only the members that have a usable direct form. GetButtonNC2(), SetButtonNC2(...) and GetSplitContainer1() stay as they are for now.

That mixed state is the edge I have to watch. In the collapse toggle I read the splitter through GetSplitContainer1() but write it back through SplitContainer1. That is only correct if both refer to the same backing field, and I still need to check that before relying on it. The write-backs assign the same instances the helper was given. Because the comment on the WithEvents fields says that assigning a different control moves the Handles clauses, I want to confirm that assigning the same object leaves the handlers attached and working. It probably does, since VB removes the handlers from the old value and adds them to the new one, which here is the same object. The CType casts to PanelNC, PanelCurvedNC and PictureBoxNC stay, because the locals are typed as the base Panel and PictureBox. The navigation bounds keep their direction and their inclusive comparisons, and only the way the height is fetched changes.

Elsewhere, the other partial files of ScatterPlotFrm1 get the same treatment: the load code, the legend label cases that used the get_…ListBox() accessors, and the declarations file, where several unused PanelNC and HeadingUnderline WithEvents fields go. Every member name I now use directly must exist as a property or field with the right type, or the project will not compile. Any old accessors that are left without callers can be cleaned up later.

A test should pin down the behaviour that is meant to stay the same. Up and Down select the adjacent tab button only when its edge falls inside the heading-line band, including the exact boundary values. Tab from ButtonNC2 with PlotWidth 0 lands on the reset button and is reported as handled. Toggling the collapse button still collapses and expands the panels. The legend checkbox applies the picture display mode only after _isInitialized is set. Clicking the proxy button still fires the primary button's click.